The hardware-selection handler names its local "selectedHardwareKey2". The "2" suffix suggests there is another key to tell it apart from, but there is none, so readers are left guessing. The variable should get a plain name that says what it holds, with behaviour left unchanged.

In the HardwareSelectionChanged handler, I read the key from getSelectedHardwareKey(vm) into a local called selectedHardwareKey2. That local is then used three times: in the IsEmpty check, in the comparison against the key cast from usingSettings.HardwareKey, and in the ToString call that fills HardwareKey before Save(). The "2" suffix tells the reader nothing. I rename the local to selectedHardwareKey and leave the logic alone, so the same non-empty, differs-from-stored rule still decides whether settings are saved. Before renaming, I need to check whether an outer selectedHardwareKey already exists in the enclosing method. If one does, the lambda's local would clash with it and fail to compile, and that is probably why the suffix was added.

A related naming fix belongs with this. In the view model, a local called isItemSelectorEnabled actually holds IsReadOnly, so its name says the opposite of its value. I rename it to isItemSelectorReadOnly. Nothing changes at runtime in either place, so existing tests should pass unchanged and no new test is needed.